Generator code is cluttered with explicit interface casts such as ((IGenericBuilder<DeclarationSet>)x).Configure(...) and ((IFluentTypes<DeclarationWriter>)writer).AddDefinition(...). Calls like Configure and AddDefinition should be callable directly on the builder objects, so the generators read cleanly and are less fragile to refactor.

In the OpenApiBuilder cross-referencing step, every call on a generated file's Context goes through a cast to IGenericBuilder<DeclarationSet> before Configure. That covers the union↔dictionary imports and the dictionary→alias import. The other generators do the same thing with casts to IFluentTypes<DeclarationWriter> for AddDefinition, IAccessorBuilder<IEnumSchema> for Configure, and IMetadataBag for the emitted enum. The cause is probably that these members are implemented explicitly, or are not exposed on the concrete or declared types that callers hold. That forces each call site to cast. The fix belongs on the types themselves, in files not shown here, so the members can be reached without a cast. Adding extension-method wrappers would only move the noise elsewhere.

Once that is in place, I drop the casts at each call site. The behaviour must stay identical: the same callbacks are registered, guarded by the same null checks on DictionaryTypesFile, UnionTypesFile and AliasTypesFile. I need to check that a direct call does not now bind to a different overload with the same name, for example another Configure on Context. A good test compares the generated output before and after, focusing on the import lines in the union and dictionary files and on the alias and dictionary type definitions.